The keypad in the game scenes is built with no key buttons under it. Tests can therefore only drive it by calling AddNumber, Click_PositiveNegative and Click_Apply directly, not by tapping keys the way a player does. Each scene that has a keypad should come with real, wired digit, sign, clear and apply buttons, so tests can press them by name.

Right now each scene that needs a keypad builds it itself with Kit.Child<Keypad>(m.transform, "Keypad", ...) and only hooks up OnApply, plus Activated in one scene. No child buttons exist. That is why the test Enter helpers call the Keypad methods straight from code. A missing or miswired button would never show up in those tests. I'll put a shared builder next to ReadyGo and TimeBar in GameSceneBase. It creates Button_0 through Button_9, each calling AddNumber with its own digit. It also creates Button_PositiveNegative, Button_Clear and Button_Apply, wired to Click_PositiveNegative, Clear and Click_Apply.

I keep a per-scene wire callback so each scene can still set its own OnApply listener and Activated flag. The digit loop needs a local copy of i, or every closure would capture the final value. Both scene builders switch to this builder. The tests get a shared Play.Type helper. It finds buttons with transform.Find("Button_" + key) and clicks ± first for a negative value, then the digits of the absolute value, then Apply. Tests should check that typing negative and multi-digit values through the buttons gives the same result the direct calls gave.